Callers currently have to write the enum's options with an "Option_" prefix, such as Option_Children or Option_Filter, which is verbose. They want to use the plain option names like Children, Descendants or ClosingPeriod as well. Existing code that uses the prefixed names must keep compiling and keep the same values.

The enum inside the Olap.Data namespace defines members such as Option_SearchConditions = 13, Option_OpeningPeriod = 14 and Option_ClosingPeriod = 15, along with the other Option_-prefixed entries. Every option is reachable only by its prefixed name. I don't want to rename those members, because anything that refers to them by name, and anything that stores or compares their names as strings, would break. Instead I'll add an alias for each option: Children, Descendants, Filter, PrevMember, NextMember, LastPeriods, FirstChild, FirstSibling, LastChild, LastSibling, SearchConditions, OpeningPeriod and ClosingPeriod. Each alias is assigned from its prefixed counterpart, so the values match exactly and stay correct if a prefixed value ever moves.

Because each alias shares its value with its prefixed member, calling ToString or Enum.GetName on a value may return either name. Any code that turns these values into strings, or lists all names, probably needs a look, since GetNames will now return twice as many entries. A test should check that each alias equals its Option_ counterpart, for example that ClosingPeriod equals Option_ClosingPeriod, which is 15.